When a frequency offset falls between two enabled contour study level rows and a disabled row sits just below it, the lookup returns that disabled row. It should return the nearest enabled row below the offset, with the co-channel row as the fallback, so disabled levels are never used.

The lookup walks m_ContourStudyLevelElements from index 1, skipping disabled elements. It returns the index on a near-exact match of DeltaFrequency, within 0.000001. Once the offset is below an element's DeltaFrequency, it returns _iElementIndex - 1. That neighbour can be a disabled row, because the loop only skips disabled rows and never accounts for them when stepping back. The code already keeps _iLastEnabled, which starts at 0 for the co-channel row and is updated on each enabled element passed. So the fix is to return _iLastEnabled instead of doing the index arithmetic. This also corrects the comment, which claims row 0 is reached by subtracting one.

Edge cases: an offset below the first enabled non-zero row now yields 0 even if rows in between are disabled. The exact-match path is unchanged. What happens after the loop ends needs a look, to check that it also uses _iLastEnabled. A test should disable an intermediate row and confirm that an offset just above it maps to the earlier enabled row.